In the world chat panel, tapping the Family button does nothing, and tapping the Public button seems to act on the wrong channel. The Family tab should switch to family chat, and the Public tab should switch to public chat, as each label says. Right now players cannot reach family chat from this panel at all.

In the setup code of WorldChatCanvas, ButtonPublic gets a click handler set twice: first OnButtonPublicClick, then OnButtonFamilyClick. ButtonFamily never gets one. The second call probably replaces the first, since SetClickHandler looks like it sets a single handler rather than adding one. If so, Public runs the family logic and Family is dead. The teardown code has the same copy-paste slip: it clears ButtonPublic twice and never clears ButtonFamily. Once Family has a handler, that teardown would leave it holding a handler on a panel that has been torn down.

The fix is to point the second call in both places at ButtonFamily.gameObject. I keep the existing pattern of one SetClickHandler call per button rather than restructuring it. Setup and teardown must change together so they stay paired. A test, or a manual check, should confirm three things. Tapping Public invokes OnButtonPublicClick. Tapping Family invokes OnButtonFamilyClick. After teardown, neither button fires a handler. I also need to confirm that ButtonFamily is actually assigned on the canvas, or setup will throw.